If I scroll the dictionary grid down with the scrollbar alone and then type in the lookup box, the filtered matches do not show: the grid stays scrolled past the new, shorter list and draws nothing. Each new lookup should show its matches from the top.

Before the refill, the code moves the grid back to its first row, but only when `CurrentRowIndex` is not 0. The grid scrolls only when its current cell changes. Dragging the scrollbar leaves row 0 current, so nothing moves and the old scroll position survives. Once that position lies past the new rows, the grid draws nothing. Setting `CurrentRowIndex` to 0 again would not help either, because the current cell does not change. So I force a real move: I set `CurrentCell` to column 1 of row 0 and then back to column 0. That scrolls the grid to the top on every refill once the grid has its window and rows. It probably relies on the table style having at least a second column, which I should confirm.

Two guards matter here. Mono refuses the move before the grid has its window, so I check `IsHandleCreated`. The old guard only avoided that case because the row had not moved yet. On an empty `DictionaryView` the move would start a new row, so I also require `Rows.Count > 0`. The `EndEdit`, focus and clear steps that follow stay as they are.

The test should clear the lookup and push the grid down five rows through `GridVScrolled` with a ThumbPosition event. It should then type "th" and assert that the grid draws three rows: the two matches and its add-row.